Finishing the last level and pressing Next should not try to load a level that doesn't exist. Instead, the player should go back to the level select screen, which shows the "coming soon" entry. The game should not break at the end of its content, and this behaviour needs a regression test.

In LevelManager, the handler for going to the next level stores CurrentLevel, cleans up the level, and then calls SetupLevel(OldLevelID + 1) without checking anything. If the player is on the final entry in LevelData, that index is past the end of the list, so setup probably fails or throws. I'll add a bounds check before setup. When OldLevelID + 1 >= LevelData.Count, it will switch ScreenManager to the LevelSelect screen and return. Cleanup still runs first, so the finished level is torn down whichever branch runs. I chose the level select screen over the main menu because that is where the coming-soon slot lives, which tells the player more content is planned.

The existing test in JobTests reaches level 2 by skipping and then taps PauseGame and GoMainMenu. I'll extend it to finish level 2 for real: set CachedHealth to 0 on the target suspect at ActiveVehicles[1], wait briefly, then tap EndMission and NextLevel. The test checks that the output has no "Exception", shows "screens: LevelSelect", and lists the LevelComingSoon button. After that, GoMainMenu should still reach Menu with no cars left and IsInLevel false. This assumes level 2 is the last level, which probably needs a check against the level data.